Writing the source data of a run with a characteristic-earthquake source to the results file fails today, because printing that source's parameter row is unimplemented and throws. The row should be written like the Poisson row, under the header EMT, T0, D, F, SMT, MMIN, MU, so that such runs produce a complete report.

Right now PrintSismicidadCaracteristicaToFile throws NotImplementedException. Any report that lists a characteristic source aborts when it reaches that row, even though the header for it (EMT, T0, D, F, SMT, MMIN, MU) is already defined. Because the Poisson row sits in the same partial module, the simplest fix is to copy its layout. Each value goes through NumberRightJustified with "#0.000" at width 8 and is followed by two spaces, so the columns stay aligned with the header and with the Poisson lines next to them.

The header's MMIN maps to SC.M0, which is easy to get wrong. The other columns map directly to EMt, T0, D, F, sMt and Mu. I do not print EMag, because the header has no column for it. I still need to check two things: how the caller ends the line after these Print calls, and how NumberRightJustified treats a value wider than 8 characters. A test should write one SismicidadCaracteristica with known values and check that the line has seven fields, in header order, each 8 characters wide and separated by two spaces.